The orchestrator exposes several names for the same few concepts. One task's live journal is reached through GetOutputLines in some places and GetLiveLines in others. Running-state checks go through several unclear or duplicate names. Consolidate on one clear name per concept, so callers stop drifting apart and the panels read consistently.

In the timeline panel, DrawTaskJournal and the block that lists finished tasks read a running task's in-memory journal through GetOutputLines. Other methods in the same panel (GetFileLines, IsReadyWithTools and the state-key builder) reach what is probably the same list through GetLiveLines. The comment that assumes non-null output for tasks passing IsReadyWithTools only holds if both names return the same thing, and that is fragile to rely on. I'm settling on GetJournal as the single accessor and ReadJournalFile for the on-disk fallback. I'm renaming call sites rather than adding forwarding aliases, because aliases would keep the ambiguity alive.

The running check gets the same treatment. IsActive, IsTaskBusy and the opaque A all become IsRunning, and B becomes GetProgress, across the task list, the phone bridge and the orchestrator. Every caller has to move together, so I'll search for any leftover references. A test should confirm that a running task's journal drives both the journal drawing and the IsReadyWithTools readiness.